The voucher and individual message rule lists each ship their own list script. Each script hardcodes its own menu code (SYS2501 or SYS2520) in the card link and repeats the same Add, Edit and Copy button wiring. The lists should share one script for this behaviour. The card each list opens should follow the menu code of the page it is shown on, not a fixed value. That way the two lists cannot drift apart and a new rule list needs no hardcoded code. The inbox's send card stays as it is.

The test `J113_J116_the_rule_lists_and_the_inbox_include_scripts_whose_buttons_open_the_cards` opens each list page through the template and finds the script the page includes under SM/MessageCenter/Js. It then reads that file and asserts a fixed card address for each list: `SYS2501&Action="`, `SYS2520&Action="`, and `SYS252501&Action=add"` for the inbox. It also checks that the button wiring is there. Once the rule lists' own scripts only pull in a shared script, the card link and the `join("Add", "add")…` calls live in that shared file. The menu code also comes from the page's query string, so the hardcoded expectations no longer hold.

I keep the page-to-script step and compute the Js folder once. The regex now captures only the file name inside that folder. If the list script names another `.js` file in quotes, the test reads that file instead, so it follows the one level of loading the rule lists use. For SYS2501 and SYS2520, the assertion becomes that the card address is built as `MessageView.aspx?MenuCode="` followed by a `[?&]MenuCode=` lookup on the page. The inbox keeps its literal `SYS252501&Action=add"` and its `msg.onclick` check.

One risk: the quoted-`.js` match takes the first such string in any script, including the inbox's. I still need to check that InternalMessageList.js names no other script in quotes. Otherwise the test would read the wrong file. The check also relies on the shared script sitting in the same Js folder. The test should pin down three things. Both rule lists reach the same wiring. The menu code is read from the page rather than hardcoded. The inbox behaviour is unchanged.